On log-off the main window is supposed to strip out the subject sub-menus it built under menus such as Examiner Teams, Provisional List and Final List. Right now nothing is actually removed. For the two list menus, a "(Show All)" entry is even appended on each pass. After logging off and back on, the menus show stale or duplicated subject entries. Logging off should leave each of these drop-downs as it was before its subject items were built, with every subject entry and any "(Show All)" entry gone.

Right now `RemoveSubMenu` mirrors `SubMenu`. For every subject it constructs a brand-new `ToolStripMenuItem` with the subject name and handler, calls `SubMenu` on it to rebuild the per-label context menu, then calls `MnuItems.DropDownItems.Remove` with that new object. The collection only holds the instances that were created earlier when the menu was first built. Removing a freshly made object matches none of them, so the call quietly does nothing. The "Remove Absent Examiners" branch fails in the same way. The Provisional List and Final List branches are worse: they call `DropDownItems.Add(MenuItem2)` for "(Show All)". Every log-off therefore adds another "(Show All)" rather than taking one away.

The root cause is identity. What ties a built item to the one I want to drop is its text, not the object reference. So in each branch I look up the existing entry in `MnuItems.DropDownItems` whose `Text` equals the subject name, or "(Show All)", and remove that. I could keep references to the created items in a field when `SubMenu` runs and remove those later. That would mean new state and changes to `SubMenu` as well. Matching by text stays local to this method and fits how the items are labelled anyway. The `Add` of "(Show All)" in the two list branches becomes a matching remove.

If no entry with that text is present, the lookup returns null. In that case I fall back to the freshly built item, which is not in the collection, so the remove stays the no-op it is today rather than passing null into the collection. If two subjects share a name, each iteration drops the first remaining match, so duplicates still come off one per subject. An unrelated item that happens to carry the same text as a subject would also be removed; that seems acceptable for these menus, but it is worth keeping in mind. Enumerating with `Cast<ToolStripItem>()` needs System.Linq available in the file, which I still need to check. I am only changing how the drop-down entries are removed. The calls that rebuild context menus through `SubMenu`, and the `provisionalContext`/`finalContext` `MenuItems.Add` calls, are left as they are. The summary comment on the method also needs updating so it says items are matched by text.

A test should build the menus and tear them down through the real form. It imports the sample venue data and creates `frmMain`. It then pulls `examinerTeamsToolStripMenuItem` and `provisionalListToolStripMenuItem` by reflection and calls `SubMenu` for "Examiner Teams" and "Provisional List". With that data it asserts the drop-downs hold 2 and 3 items respectively, then calls `RemoveSubMenu` on each and asserts both are empty. This pins down that built entries are really removed and that the provisional "(Show All)" is removed rather than added again. Because it shares the database with other tests, it belongs in the existing "db" collection.